The payroll cycle maintenance window, like several other maintenance and HR windows, no longer builds. Its warning and error message box calls use the bare name UIManager, which now resolves to something other than the message box helper class. Validation warnings (missing start date, week interval below 1) and the save and delete failure dialogs must compile again and keep showing the same localized messages, with no change in behaviour.

In this window the validation step checks datePickerStartingDate.DatePicker.Value.HasValue and that txtIntervals.Value is not null and not less than 1. When either check fails it calls UIManager.ShowWarningMessageBox with the PayrollCycleMaintenance text, focuses the field and returns false. The save and delete catch blocks call UIManager.ShowErrorMessageBox with Common texts, clear IsProcessing and return false. The helper class now probably sits inside a namespace that is also called UIManager. Inside Lorrania code, the simple name UIManager then binds to that namespace and not to the class, so these member accesses fail to compile.

The least intrusive fix is to qualify each call as UIManager.UIManager. That reaches the class through the namespace and leaves the arguments and the control flow exactly as they are. I could add a using alias or a using directive instead. But a using directive would not help, since the namespace still wins when the simple name is looked up, and an alias would read differently from the sibling windows. Those windows use this same qualification, and one of them also fully qualifies Lorrania.Controls.ColumnMode after dropping a conflicting using. Every remaining bare UIManager call in the project still needs a look. A test only needs to pin down that the project compiles, and that a blank start date or an interval of 0 still shows the warning and returns false without saving.